Several test classes change process-wide state: the app's base directory and PATH. Today each class has to opt out of parallel runs on its own. Any class that forgets can run alongside one that points those settings at a temporary folder, and then fail at random. Tests in this assembly should never run in parallel, so none of them can see another's changes.

Right now FfmpegMissingTests declares its own collection with DisableParallelization and joins it. The settings tests join AppFolderCollection, which is also defined with DisableParallelization. Both groups overwrite APP_CONTEXT_BASE_DIRECTORY, and the ffmpeg test also overwrites PATH. Other classes, such as VideoConversionServiceTests, probably rely on the same base directory too. Per-class collections only protect the classes that remember to opt in, and that opt-in is easy to miss.

So I'll turn parallelization off once, for the whole assembly. That config lives in another place, and I still need to check that it actually takes effect. Then I'll drop the CollectionDefinition and Collection attributes and the empty AppFolderCollection class. The comments that mention "the collection runs alone" need rewording to say that no tests run in parallel. Nothing in the test bodies changes; they still save and restore the original base directory and PATH. To confirm it works, the full suite should pass repeatedly, with MissingFfmpegGivesTheNotFoundMessage never disturbing the other classes.